Several framework source files no longer compile cleanly because the bare name StateManager can resolve to more than one type. Every use should unambiguously mean the business-states manager, and the import lists should carry no stale namespaces, so the build stays stable.

This file imports BelriVel.Framework.BusinessStatesManager together with many other framework namespaces, several of which it probably does not use: Helpers, Cache, Auditing, LanguageResolver, DynamicDocuments and DynamicTables. Its code refers to StateManager unqualified. Once another imported namespace also exposes a type with that name, the compiler flags every use as ambiguous. The same problem probably affects every partial of BusinessObject, BaseItemObject, BaseListItemObjects and BusinessState.

I could fully qualify each reference, but that touches many bodies and is noisy. Instead I put a using alias for StateManager inside the namespace block of each affected file. An alias declared there is consulted before the file-level usings, so it settles the name without dropping the BusinessStatesManager import, which other types still need. While I am here I also drop imports that look unused, since each one is a future source of collisions. The compiler will confirm whether they were really unneeded. A related clash on BaseBusiness.EntityDefinition elsewhere probably calls for qualifying it as Framework.BaseBusiness. The check is simply that the solution builds and that StateManager binds to the BusinessStatesManager type.